When the Dropbox Upload action runs, it writes a "Delivering file(s) to" line into the task log. That line holds a clickable link to the target Dropbox folder. The folder path goes into the link's href as is. If the folder is named after a project, for example with "[Project]" in the target folder parameter, a name like "R&D Tower" produces broken HTML. A name with a quote can end the attribute early. The folder name in that link should be HTML-escaped, so the log entry always renders as a working link whatever the project is called.

In the Dropbox action, once the target folder is resolved, I log a line to _logging. It concatenates the fixed Dropbox work prefix, the raw _folder value, and the rest of the anchor tag. Nothing escapes _folder. The target folder can contain "[Project]", which probably gets replaced with the task's ProjectName. An ampersand, quote or angle bracket in a project name therefore ends up verbatim inside an HTML attribute. The log viewer renders this HTML, so a quote breaks the tag and an ampersand is invalid markup.

The fix is to escape _folder where it enters the href, using HttpUtility.HtmlAttributeEncode from System.Web. That needs a new using. I choose attribute encoding over plain HtmlEncode because the value sits inside a double-quoted attribute, and that is exactly the context it handles. I don't percent-encode it as a URI. That would also rewrite spaces and slashes in the path, and what I want to fix is the markup, not the link target. HtmlAttributeEncode leaves spaces alone, so "R&D Tower" becomes "R&amp;D Tower". I only touch this one log line. The folder value passed to the Dropbox API must stay unescaped, or uploads would land in a folder literally named with "&amp;".

For the test, I can't hit real Dropbox. The action holds two RestSharp clients, _client and _uploadClient. I reach them by reflection, point each one's BaseUrl at a local HttpListener on a free loopback port, and restore the saved values in finally so other tests sharing the action instance are unaffected. The listener answers the first /2/files/upload with 429 and Retry-After of 1. Later uploads get a small JSON body with an id, and every other endpoint gets "{}".

The test sets targetFolder to "Deliverables/[Project]" and uses a task whose ProjectName is "R&D Tower". It asserts that Execute succeeds and that exactly two uploads arrived, which pins the wait-and-retry on a rate limit. I expect the existing upload code already does this, but I still need to confirm it against the upload path. Finally, the test reads _logging by reflection and checks that its string form contains the escaped href. The expected value has a double slash after the work prefix, because _folder apparently starts with a slash. I'll verify that before relying on it.